The irrigation district class and the framework types it builds on still use the old "zenlelix" prefix, while the rest of the selbeZa namespace is moving to the shorter "csi" prefix. Other classes, such as the drainage basin, the drainage segment and the manhole, are being renamed at the same time. This district class has to follow, or it will stop compiling against the renamed base class, interface and helpers. The wanted outcome is the same irrigation district behaviour under the new naming: same type number, parent, icon, tooltip, area and perimeter, and the same vertex editing rules.

Today the district class derives from zenlelixAnnotation and implements IZenlelixPolyline. Every collaborator it touches carries the same prefix: zenlelixComponent, zenlelixTerritorio, zenlelixRifInfo, zenlelixCheck, zenlelixDrawMode, zenlelixNewObjectRequest, zenlelixShape2D, zenlelixActionCommand, zenlelixPolylineOperation, zenlelixRappresentazioneArea, zenlelixGeoreferenziazione and zenlelixTaskManager. It also overrides the type-identity methods zenlelixType, zenlelixParent and zenlelixParentRelation. Since those base types and members are being renamed to the csi prefix across the namespace, this file will not build until it matches.

The job here is purely a rename. I want every type reference, the class name, its constructors, the interface and the overridden method names to switch to the csi prefix. The bodies stay exactly as they are: csiType returns 666, csiParent returns 113, the parent relation is still "$ID", "1", and the icon stays 1206. The tooltip still divides the area by 10000 to show hectares. getSuperficie and the Superficie getter still go through the area helper with the 0.01 argument, and the default name prefix is still "D" with style "DistrettoIrriguo". I also rename the local variables in copyFrom (csiObj, csiO) so nothing with the old prefix is left behind. That cast is unused either way, and I am deliberately not cleaning it up as part of a rename.

I could reach for a namespace alias or a shim of old names pointing at the new types to keep the file untouched. The other renamed classes go straight to the new names, so shims would leave two vocabularies alive and undo the point of the cleanup. One alias does exist elsewhere, csiObjType standing for selbeZa.csiType, but it only exists because csiType is both a namespace-level type and a method name. In this class I only call the csiType() method, and member lookup inside the class should resolve that to the override. I still want to confirm it compiles without ambiguity.

The strings the class exposes are not prefixed and must not change. objectName returns "DistrettoIrriguo" and the list name is "DistrettiIrrigui". The hidden property names and the "Superficie" and "Perimetro" variable keys stay too, because stored data, styles and property grids probably key on them. The type number 666 is what ties saved records to this class, so keeping it fixed should keep existing projects loading. I still need to check whether anything creates objects by reflection from the class's full name, or serializes that name. If so, the old name "zenlelixDistrettoIrriguo" would stop resolving, and that lookup or a mapping would need updating.

Other code that refers to this class by its old name, such as a type-to-class factory, registrations or casts, has to be renamed in the same pass. The interface method signatures I implement must match the renamed ICsiPolyline exactly: setFirstPointVertex and moveVertex delegate, while insertVertex, insertVertexRelative, getNearestVertex, checkOperation and the other edits still throw NotSupportedException. A leftover zenlelix name anywhere in the project is a build break, so a project-wide search for the old prefix is the final check.

A test should pin down that behaviour survived. A district built from a component reports type 666 and parent 113. Its tooltip shows area in hectares, for example 15000 m² as 1.5 ha. Superficie equals getSuperficie divided by 10000. Calling an unsupported vertex operation still throws NotSupportedException. A project saved before the rename should also reopen with its districts intact.